When a new connection string fails to open, the error is reported, but the main window's progress bar still shows "Making Connection..." afterwards and stays that way. A failed connection should hide that indicator just as a successful one does. Otherwise the user sees a connection that looks like it is still in progress when nothing is happening.

The connection routine in KuBForm catches an exception, shows it through ExceptionMessageBox, resets the cursor and returns FlagConn. On the failure path nothing sets MDIForm.ProgressBar.Visibility back to Never, so the bar shown at the start stays up. Rather than hide it in each branch, I'll set it to BarItemVisibility.Never once, after the Try/Catch and next to the cursor reset. That way every exit through that point clears it, whether the connection succeeded or threw. I should still check whether any other return inside the Try skips that point.

The existing test, NewConnectionGoesThroughDataLinkDialogToOdbc, only types a good DSN string. I'll first have the dialog lambda fill in a string that fails, "Provider=SQLOLEDB;Data Source=x", held in a local variable so the same Watcher.OnForm handler can be reused. After that click the test checks that exactly one error was recorded and that the progress bar is hidden. Then it switches to the good string and repeats the existing checks. The final error check changes from empty to single, because the earlier failure's error is still in Watcher.Errors.